The HUD menu's compound item does nothing useful today. The compound window cannot be opened, and neither can its item-compound page with the gem recipes. Players should be able to open the compound window from the menu and land on the item-compound page. There they can see recipes and material counts and ask the server to compound an item. They should also get the proper tip when they lack materials. Without this, gem compounding is unreachable from the game UI.

UIPathData maps UI names to prefab paths and popup types. It also keeps a table, s_SubPanels, that maps integer ids to a sub-panel name and its prefab path. Today it knows DiamondMainPanel, InlayPanel and the other equip panels, but it has no entry for the compound window. It also has no sub-panel entry for the item-compound page. When UIManager is asked for UIInfo.DiamondCompoundPanel, it probably cannot find a path to load. Opening the page by its sub-panel id fails the same way.

I add DiamondCompoundPanel as a TYPE_POP window loaded from "UI/Compound/DiamondCompoundPanel", next to the other Diamond panels. I register sub-panel 701 as MenPiaoCompoundPanel at "UI/Compound/MenPiaoCompoundPanel", following the same pattern as 301 and 1701. I'm registering data, not adding a special case in the menu code, because every other window is opened the same way. The UIInfo constant for the window (id 211) and the menu button wiring still need checking so they use these exact names. The prefabs also need to exist under UI/Compound.

A test should open the window through the menu's HeCheng button, wait for UIInfo.DiamondCompoundPanel, and find a MenPiaoCompoundPanel inside it. It should check the first recipe's target name and material count, and that clicking the compound button sends CG_NewCompound_Ask with the item id. It should also check that choosing a recipe the bag can't cover shows tip 1539.